In AudioManager, the local volume-scaling variable in the bonus-mode and battle-mode crossfade code is spelled "corretion". Related misspellings exist elsewhere in the project, such as EncounterTranstion, DamangeRandEnemy and "actived" in comments. Please correct these spellings so the code reads cleanly and is easier to search. Audio behaviour must stay exactly the same, including the Standalone halving of the fade target.

In both the bonus-mode method and StartBattleMode, a local float starts at 1f. It is set to .5f when SettingsLoader.m_settingsLoader.m_platform is Standalone. It is then multiplied by m_masterVolume to form the CrossFade target. The name is only a typo of "correction". Because it is a local, renaming it in each block touches only its declaration, its assignment and its use in the StartCoroutine call. Nothing outside these methods can depend on it. The values 1f and .5f, the platform check and the CrossFade arguments stay untouched. The nearby comment already describes the behaviour correctly: a master volume of 0.8 gives a fade target of 0.4.

The same cleanup applies to other files. EncounterTranstion becomes EncounterTransition, and its PuzzleManager caller has to change with it. DamangeRandEnemy becomes DamageRandEnemy, along with the GameManager call and the Encounter comment that names it. These are public methods, so I still need to search the project for any remaining callers or string-based references. No new test is needed. A quick check that both modes still crossfade to m_masterVolume × 0.5 on Standalone and × 1 elsewhere covers this file.